In the upgrade tool console, the two helpers that turn parsed command-line arguments into the database connection object and the upgrade source path object each build the object into a local variable and then return it on a separate line. The helpers should be tidied to return the newly built object directly. Behaviour must not change.

Right now ValidateDatabasePramas creates a FennonoDatabaseConnection from the args dictionary and stores it in dbconn just to return it on the next line. ValidateDataSourcePramas does the same with an UpgradeSourcePath held in upgradeSource. Neither variable is used for anything between creation and return. They only add noise, and analyzers commonly flag this pattern. I plan to return each object initializer directly.

The initializer contents stay exactly the same. That includes the Enum.Parse of the driver, the IsMainDatabase check on whether the database name contains "log", and the TryGetValue fallbacks to string.Empty. Missing required keys still throw from the dictionary indexer, just as they do now. I am leaving the misspelled "Pramas" names alone, because renaming them belongs in a separate change and would affect the callers. Callers need no changes. I would still like a test confirming that both helpers return the same field values for a sample argument set, for example that a database name containing "log" makes IsMainDatabase false.